The debug board dump's "falling" line misses some blocks. It only lists blocks flagged as falling or combining, so blocks that are paused or otherwise between states vanish from the output. Every live block that is not in a board cell and not exploding should appear.

The dump prints the grid row by row from board.GetBlock, then a "falling" line built from every BlockScript in Engine.Objects. Today that line keeps only blocks where IsFalling or IsCombining is true. A block that has left the grid but is momentarily paused, or is in some state covered by neither flag, shows up nowhere: it is not in a cell and not in the list. That makes the dump misleading exactly when something is stuck. Adding more flags would keep chasing states, so I'll define the set by exclusion instead: any block the board does not contain, and whose gameObject is not on layer 9.

Layer 9 is probably the exploding layer. That needs checking, because if it is wrong, exploding blocks will clutter the list, or real ones will be dropped. The label stays "falling", so a short comment is needed to say it now covers paused and merging blocks too. A test should place one block in the grid, one paused off-grid, and one on layer 9, and expect only the paused one in the line.